In the nutrition search dialog, pressing OK on the day or meal tab with the "from" date left empty crashes, because the empty date is cast straight to a DateTime. On the item tab, pressing OK a second time adds the same items to the result list again. An empty from date should not crash, and the item results should reflect only the current selection.

When dayMenuIDList or mealMenuMasterIDList has entries, the OK handler sets m_DateFrom by casting dayDateFrom.Value or mealDateFrom.Value straight to DateTime. A null value throws there. The "to" date already has a null branch that uses DateTime.MaxValue, but the "from" date has none. I'll guard both from-date casts with a null check and leave m_DateFrom at its previous value when the control is empty. That matches the wording of the existing comment, which says the value is kept between dialog openings. I considered substituting DateTime.MinValue to mirror the MaxValue used for the "to" date. Keeping the prior value is the smaller behaviour change, but I should probably check what m_DateFrom is initialised to.

On the item tab, the foreach over ItemSeachData appends OneItemWeekMenu objects to itemList, and itemList is never cleared. Each OK press therefore stacks up duplicates. I'll assign a fresh list before the loop. That replaces the reference, so any caller that kept the old list keeps the stale one, and that is worth a look. Tests should cover OK with an empty from date on both tabs, which must not throw and must keep the prior m_DateFrom. They should also cover pressing OK twice on the item tab, which must leave exactly one entry per selected item.